The cumulative cost curves for the ES and LS schedules are wrong. Both start at 0 and leave out the first day's cost, so neither one ends at the project's total cost. The ES and LS results in the chart and in the CSV export fall short by exactly that first day. Also, pressing the show-cost button again raises an error or stacks up duplicate series. The button should redraw the same two lines each time.

CumSum_Overall_Cost and LS_CumSum_Overall_Cost are new double arrays, so index 0 stays at its default of 0. The loops begin at i=1 and add CumSum_of_col[0,i] (or LS_CumSum_of_col[0,i]) to the previous entry, so column 0's daily cost never goes in. The "first element is always 0" comment is wrong. In the test data the ES first day is 450 and the LS first day is 150, and the curves run 0…1250 and 0…1550 when both should finish at 1700. My fix seeds element 0 with the column-0 value and keeps the loop from 1. I considered starting the loop at 0 with a guard on i-1, but seeding is simpler and leaves the recurrence as it is. The stale comment goes too. The CSV writer probably reads these arrays, so it should pick up the fix without changes, but I still need to check that.

Second, chart2.Series.Add(LineName1) runs every time the button is pressed. A second press adds a series whose name already exists. I'll clear chart2.Series before adding, so each press rebuilds the two lines. The tests should pin the corrected ES and LS sequences in both the CSV and the chart points. They should also press the button twice and assert that the chart holds exactly two series, with the ES values unchanged.